Reset schedules whose period is set in years or months never advance. When only year or month is set, the next reset time stays at the original base date even after it has passed, so monthly and yearly resets stop firing. The next reset should fall on a real calendar month or year step after the base and be no earlier than now.

The next-reset calculation takes the TimeSpan from GetPeriod(uid) and keeps adding it to baseDate until the result is no longer before now. It only does this when that TimeSpan is positive. A TimeSpan cannot hold calendar months, and the year and month fields in RESETSCHEDULE_PERIOD probably never reach it. So a months-only period looks like zero, and the base date comes back unchanged. I'll read period.year and period.month from the table row, turn them into a month count, and treat the period as non-zero if either that count or the TimeSpan is positive.

For each step I'll build the candidate from baseDate: AddMonths(months × step) plus the TimeSpan × step. I won't add to the previous result. AddMonths clamps to the end of the month, so adding one month at a time would drift: a base on Jan 31 would become Feb 28 and then stay on the 28th.

Tests should cover a monthly schedule and a yearly schedule, a base on the 31st across short months, a mixed months-plus-days period, and the zero period, which must still return the past base date.